The helper that asks the server for its reply to a route (a POST carrying only the player's token) lives only on the economy tests' scene helper, with a separate one on the social scene helper. That leaves wardrobe, social and gameplay tests depending on scene-specific helpers or copies. The aim is one shared, host-level way to read server state that any test area can use.

Today, EconomyScene.Server sends a JSON body holding only AuthToken to the Endpoint plus the given path, using a static HttpClient. It then parses the reply into a JObject. The social and wardrobe tests call SocialScene.Server for the same kind of lookup, which is probably a duplicate. A gameplay test now needs to check that a level's flower dust reaches the server total, and it would otherwise have to pull in an economy-specific helper. I'm moving the query onto GameHost as ServerReply, which already owns start-up, RunUntil and Log, and deleting the client and Server method from EconomyScene. ServerBoost stays on EconomyScene but calls GameHost.ServerReply. The Child helper moves as well.

In this economy test file, every call to EconomyScene.Server for User/GetUserInfo/ and User/GetAvatars/ switches to GameHost.ServerReply. The assertions stay the same: coins, lives, dust, the extra-moves boost count and avatar body 3. SocialScene's copy probably needs the same removal, which is still to check. Behaviour has to stay identical, so the existing assertions on coins, lives and dust are what pin this down.